The nested type under GraphicsLayer that represents a single drawing primitive (a line, text, rectangle or marker) has a name that says nothing about what it is. Every place that walks a layer's primitives, such as the page-division ruler code, bus detection on connector stubs, and primitive de-duplication and merging, has to spell out that opaque name, which makes the code hard to read and review. I want the type to carry a descriptive name everywhere it is used. Drawing, ruler generation and line merging must behave exactly as they do today.

In this part of FTCircuit, the page-division handling walks comp.GraphProps.Layers and, for each layer, iterates layer._f36f4_, typing each element as GraphicsLayer._s2d_. It looks for horizontal lines, where prim._f35f6_ is ShapeType.Line and y1 equals y2, and vertical lines, where x1 equals x2. It turns their coordinates into drawing space by adding the origin, half the extent and the layer reference. Another pass collects Line and Text primitives into a removedPrims list. When rulers are regenerated, a rulerPrims list is filled by two helpers that take a List of the same type and add a separator line through AddLine and a centred label through AddText.

Nothing here is functionally wrong. The problem is that _s2d_ tells a reader nothing, and it appears in long fully qualified forms such as FTComponent.ComponentGraphics.GraphicsLayer._s2d_.ShapeType.Line. Anyone trying to follow the ruler logic has to find the type's definition first. I want to rename the type to GraphicPrimitive, which says what it holds.

I could add a using alias at the top of each file, and that would tidy this file. But the confusing name would still live on the type itself and in every other file, and each file would need its own alias. Renaming the type once fixes the definition and every use together. I am deliberately leaving the member names, such as _f36f4_, _f35f6_, _f10d9_ and get_prim_count, alone. Renaming them is worth doing too, but it would widen the change, and keeping to the type alone keeps this a pure rename that is easy to check.

ShapeType is nested inside the primitive type, so every enum comparison changes along with the variable declarations. In this file that covers Line and Text, and elsewhere it also covers Rectangle and Marker. The generic List declarations, the object creations in the two helpers and the helper parameter types all change as well. A half-finished rename will not compile, so the compiler will report any reference I miss.

Other code must change at the same time. FindLineEnd and IsOnBus take the primitive as a parameter and compare it against ShapeType.Line and Rectangle. The scaling code copies primitives into an array of this type. The de-duplication and merge code builds new lists of the type, creates new line primitives and checks for Marker and Text. I also need to check whether the type name is used anywhere as a string. If primitives are stored through a formatter that records type names, or looked up by reflection, existing saved drawings could stop loading after the rename. That probably needs an explicit mapping, and I will look into it before finishing.

Behaviour should not change at all, so a test should establish that. For a drawing with a page-division component, regenerating the rulers should produce the same separator lines and labels as before, with the same coordinates and the same text height. The text height is two thirds of the top band depth when there is a top band, otherwise of the bottom band. Bus detection in IsOnBus and the merging of collinear capless lines should give the same results on a fixed sample drawing. If primitives are persisted, a round trip of a drawing saved before the rename should load with its primitives intact.